The data-access code reuses misleading variable names for database commands. In the method that adds a comment to a transport request, both the lookup of the request's server id and the insert into transport_comments use a command called cmdSession, although neither one touches the session table. The same pattern shows up elsewhere: commands named del that actually upsert users or insert sessions, and cmdSession used for ticket queries. I want each command named for what it actually does, so the code reads correctly and is easier to maintain. Behaviour should not change.

The comment-adding method opens two sequential command blocks on the same connection, both named cmdSession. The first selects server_id from transport_requests by company_id and transport_request_id, ignoring deleted rows, and stores the result in serverTransportRequestId. The second inserts a row into transport_comments with a fresh Guid as both id and client_local_id, the author's userId, the content and the current UTC timestamps. The name cmdSession suggests a session-table query, probably copied from an earlier block that really did read the session. That misleads anyone scanning the method.

I'll rename the first command serverIdCmd and the second insertCmd. Each lives in its own await using block, so the names never collided in scope. A single shared name for both would still compile, but it doesn't say what either command does. Collapsing them into one reused command object would change disposal and parameter handling, which isn't what I'm after. A plain rename of every reference inside each block keeps the SQL, the parameter names and the execute calls exactly as they are: ExecuteScalarAsync for the lookup and ExecuteNonQueryAsync for the insert.

The same cleanup belongs in the sibling data files. The ticket listing query becomes cmd. The note insert and the sync_queue enqueue become insertNoteCmd and enqueueCmd. In the login flow, the del commands that actually upsert users and insert sessions become upsertUserCmd and insertSessionCmd, and their Transaction assignment stays. The session reader command becomes sessionCmd, which avoids confusing it with the session concept itself. I need to rename every reference in each block, or the build breaks. The compiler will catch any I miss, since each old name goes out of scope. Other files probably carry the same pattern and still need a look.

Nothing here should change runtime behaviour, so no new test asserts anything specific to the renames. The existing tests for adding a transport comment should still pass: the server id lookup, the inserted comment row, and the enqueued payload. If those tests don't exist, one that adds a comment and reads back the row and its created_at_utc and updated_at_utc values would confirm the refactor is neutral.